When a field gets an http:// or https:// value, the link-writing code calls `CreateLink` from two branches, and its comment ("Check that is exists") does not say what it checks. I want one clear condition with the same behaviour, so future edits cannot make the two branches drift apart.

Today the code checks whether `field.Value` is a `Document` with `IsUrl` set. If it is, it writes a new link only when `LinkName` differs from `value`. If it is not, it always writes one. The net rule is simple: create a link unless the stored value is already a URL document whose `LinkName` equals `value`. So I fold this into one negated condition over the pattern match and call `CreateLink` once. I keep `Equals(document.LinkName, value)` rather than `==` so that a null `LinkName` still compares cleanly.

Using `document` inside the same `&&` chain of the negated pattern is fine, because it is definitely assigned there. The edge cases keep their behaviour: a null value, a document that is not a URL, and a URL with a different name all get a new link. The branch for non-http values stays as it is.

A test should pin down four things. A URL document with the same `LinkName` is left alone and `CreateLink` is not called. A different `LinkName` is replaced. A document that is not a URL is replaced. A null field value is replaced.